The focus-selection timer handler in the rich text edit uses the one-letter names `o` and `q` for the firing timer and the edit control. That makes the select-all and typed-over logic hard to follow. The names should describe what they hold so the handler reads clearly, the same as the matching handlers in the sibling DevExpress controls. Behaviour must stay exactly as it is.

The Tick handler casts `sender` to a `System.Windows.Forms.Timer` and stops it. It then takes the `BaseDxRichTextEdit` from the timer's `Tag`. If the text still equals `initialText` it selects all. If the text starts with `initialText` it keeps only the appended part. Finally it disposes the timer. The logic is sound, but `o` and `q` give no hint of their roles. The sibling text-edit handler is getting the same cleanup, so I'll use the same names, `timerSender` and `edit`, for consistency across the controls.

This is a pure local rename inside the lambda. It does not touch the captured `initialText`, the interval, or how the outer timer `t` is set up. I'm leaving `t` as it is here. Since the names are local, nothing outside the lambda can depend on them, and the compiler will catch any occurrence I miss. I add no new test. Existing behaviour tests should pass unchanged: unchanged text is selected, appended text is trimmed, and replaced text is left alone.